The wall-drawing code that snaps a new wall onto existing walls is hard to follow. Every call that tests whether the new wall's line crosses an existing wall keeps its result in a variable called `flag` or `flag2231`. These names say nothing about what the boolean means, so a reader has to look up `CalTool.Get2LineCrossPt` each time to see what the following branch depends on. I want every one of these results to have a name that says it records whether the two lines cross. Wall snapping, splitting and end placement must behave exactly as they do today.

The start- and end-placement paths for a wall being drawn call `CalTool.Get2LineCrossPt` at least seven times. Each call passes the segment of an existing wall, the segment of `m_CurWall` and `true`, and gets the crossing point back through a `ref` point such as `cendp` or `tempp`. The returned boolean decides what happens next. Depending on the branch, the code either moves one end of the existing wall (picked by `YYF_GetWallStartOrPoint` or by the snap point), adds the wall to `cwalllist`, snaps to an existing end, or calls `breakWall` to split the clicked wall. In every case the boolean is stored in `flag`, or in `flag2231` inside the loops over `listwall`. The number suffix is unclear and carries no meaning. With several nearly identical blocks close together, these names make it harder to see that each one asks the same question: does this wall's line cross the current wall's line?

The fix is a rename only. I am calling every one of these locals `crossed`, because that says what the value means, and using the same word everywhere makes it obvious the blocks ask the same question. The nearby comments already talk about "the crossing", so the name fits the text. I thought about dropping the variable and putting the call straight into the `if`. Each call is already a long line with four getter arguments and a `ref`, though, and a named intermediate reads better and keeps the condition short. A more descriptive helper that wraps `Get2LineCrossPt` for a pair of walls would be a refactor, not a rename. It would also touch the `ref` output handling, which I want to leave exactly as it is.

The main risk in C# is scoping. Using one name in many blocks only works if no enclosing scope already declares `crossed`, because the compiler rejects a local that shadows another in an enclosing scope. The declarations inside the `foreach (Wall yestwall in listwall)` bodies and the one in the following `if (cwalllist.Count <= 1)` block look like sibling scopes. So do the `listwall.Count <= 1` block and the block that follows it. I still need to confirm that the surrounding method bodies declare nothing called `crossed`, and a build will catch any clash.

Nothing about evaluation changes. `cendp` is still shared across loop iterations and overwritten by each call. The `true` argument stays. Each `if` still tests the same value straight after the call. The `==` comparison on `PointH` and the `Contains(cendp)` checks on `YYF_GetAllPoint()` are untouched, so any questions about value versus reference equality there stay as they are and need separate attention if they matter.

The same tidy-up is running through neighbouring files. `pointH` becomes `midpoint` or `walkPoint`, `num` becomes `digit` or `size`, and redundant `Convert.ToSingle` calls and a cast are dropped. This file only needs the boolean renames. I am not touching the other logic in these methods while I am here, so the change stays easy to review as behaviour-neutral.

Since nothing should change at runtime, a test should check that existing behaviour holds. Starting a new wall on the interior of an existing wall should still split that wall at the crossing. Starting or ending exactly on an existing wall's end should only snap, with no split. When a single nearby wall is crossed, the chosen end of that wall should still be moved to the crossing point. Ending on a clicked wall whose line does not cross the new wall should finish drawing without a split. If these cases give the same wall lists and coordinates as before, the rename is correct.